In the string extension helpers of DYMO.Common, the two character-checking methods store the upper-cased input in a local named valueLowCase. The name says the opposite of what the variable holds, and that misleads anyone reading or changing the checks. The local should carry a name that matches its contents. Behaviour must stay exactly as it is.

Both the alphabetic check and IsContainsAlphaOrNumeric call value.ToUpper() and keep the result in valueLowCase. They then look up each character in the uppercase string "ABCDEFGHIJKLMNOPQRSTUVWXYZ". The comment even says upper-casing lets one uppercase table cover both cases. So the logic is right and only the name lies. A reader who trusts the name could assume the table ought to be lowercase and "fix" it, which would break both methods. I'll rename the local to valueUpperCase in both methods. The other option is to switch to ToLower with a lowercase table, but that changes more code for no gain, so I'm not doing it.

Every use has to change: the declaration, the loop bound, the IndexOf lookups, and in the second method the per-character IsNumeric call too. Nothing outside these method bodies can see the local, so no callers change. Behaviour stays identical. An empty string still returns the initial ret, which is true for the alphabetic check and false for the contains check. Null still throws on ToUpper. Accented letters still fail the A–Z lookup. Existing tests should pass unchanged. If tests are thin, I'd pin down mixed-case input, digits, an empty string and the null exception so the rename is provably neutral.